The updater fails in two situations. If the program is launched from a directory other than its own, it cannot find the version file named in Config.ini, and it should find it. If there is no version file yet, or the version text cannot be fetched or parsed, the updater crashes. Instead, a missing version text should show "获取程序版本信息时发生错误!", and a missing version file should be treated as needing an upgrade.

Today MainFrm checks File.Exists on the raw VersionFile value from Config.ini and opens it the same way. So a relative name like version.dat is resolved against the current directory, not against the folder the executable lives in. `soft` also starts as null and only gets assigned when that file exists. With no version file, the comparison in the version-check thread dereferences null. The check thread also splits the downloaded text and indexes code[0] and code[1] with no guard. A 404 or malformed text throws inside the thread, and the user gets no message.

I'll combine the configured name with Application.StartupPath for both the existence check and the FileStream. I'll initialise `soft` to an empty Software, so a missing file just compares unequal and flows into the upgrade prompt. That is better than special-casing null at each use. I'll wrap the fetch and parse in a try/catch that shows the new error text and stops the thread. I'll compute version and time once and reuse them when recording the new version.

The test harness has to write a relative VersionFile=version.dat, and WaitMessage has to accept the new final message. Tests should change the current directory to the temp path first, so the relative lookup is really exercised. The config form should then show "version.dat". A new test should remove version.txt and expect the error. It should then restore the offer, delete the version file, and expect the upgrade question, where answering No gives "您取消了升级!".